In endless mode, the third quest is wrong for most stages. Only stages 1 and 4 of each six-stage cycle ask for a win in time. Every other stage asks for a boss kill, including stages with no boss, which players cannot complete. Boss stages should ask for the boss kill, and all other stages should ask for a win in time.

In VSEndlessData, quest3 is picked with `levelId % 6`. It is WinInTime when that value is 2 or 5, and EnemyBossKill otherwise. The comment next to it says the stage is `(levelId-1) % 6` and that the boss stages are 2 and 5. So the check matches stages 1 and 4 and inverts the intent. Every non-boss stage outside those two gets a boss-kill quest. I'll compute the stage as `(levelId - 1) % 6`, as the comment describes. When it is 2 or 5 I'll assign EnemyBossKill, and otherwise WinInTime. That is clearer than shifting the `levelId % 6` constants to 3 and 0, and it keeps the condition readable against the stage numbering. The quest params stay as they are.

One edge case: levelId 0 makes `(levelId - 1) % 6` equal to -1 in C#. That is neither 2 nor 5, so it falls to WinInTime, which is what I want. The endless test already expects EnemyBossKill at levelId 6 with an MEBoss event. It should also pin a non-boss case, such as levelId 0 giving WinInTime. Afterwards it should restore levelId and call New() again so the rest of the test runs on the same state.